Readings from a winding resistance interval measurement carry wrong times. The "Time [s]" column counts from some earlier point on the instrument's clock instead of from the start of the run itself, so a second run shows times that keep growing from before it began. Each run's readings should start near zero and be spaced by the configured interval. This needs a test that pins it down.

The interval method builds its run parameters with a fixed WRTimeOffset of (0, 0). The instrument's clock has kept running since earlier measurements, so the reading times come out offset by that history. I am switching it to WRTimeOffset.SyncMeasurement so the times are measured from this run's start. That fix lives in WriMethod. The file I am touching here is the licensed-kinds test class. It already has what a new test needs: Rows parses the stored CSV into rows by column, Value reads a number from a row, and RunAsync starts a method, waits for it to finish and returns the CSV. I want to reuse them, not copy them, so I am making them internal instead of private.

The new test goes into the winding resistance route tests. It creates the class with the shared server and calls RunAsync with an interval of 2 and a count of 3. It then checks that there are exactly three readings, that the first time lies between zero and the stopwatch time of the run, and that neighbouring readings are 2 s apart within a tolerance of 1. The first-time bound matters most, because leftover clock time would break it.